The client has no way to send two messages the server already understands. One is a king updating the kingdom's announcement (the 国政令) for a server. The other is a player claiming the reward for a given day of the seven-day login check-in. The new announcement window and the check-in grid need to send these requests, so the builders must exist next to the other outgoing-message builders.

This file holds the static builders that turn parameters into outgoing GC2GS messages. GCWriter_025_TitleOp has only make_025_001_TitleInfo(serverId), and the activity writer builds 028_006 ActicityClick. Nothing builds the announcement update or the day-login reward. The announcement window's OK handler probably has to send an update carrying the server id and the edited text. The check-in item's OnClickGet already calls GCWriter_028_013_ActicityDayLoginReward.make_028_013_ActicityDayLoginReward(_m_vDay) through WCGGSClientListener.sendMesByLog, so that exact class and method name are fixed by the caller. That is why I'm putting it in its own partial class instead of adding it to the existing activity writer. The announcement builder belongs in GCWriter_025_TitleOp next to TitleInfo, taking int _serverId and string _announcement.

Both builders follow the existing pattern: new up the message type and call setServerId/setAnnouncement or setDay, then return it. I still need to check that the GC2GS_025_002_TitleAnnouncementUpdate and GC2GS_028_013_ActicityDayLoginReward message classes exist with those setters. These builders do no validation of their own. An empty or null announcement, and the checks on day range and king status, are left to the UI and the server. A test should build each message and confirm that the fields read back unchanged: server id and announcement text for the first, day for the second.